Combo boxes filled from a table through FillStructureCombo offer only the table's rows. The user cannot leave the choice empty. Callers that select index 0 to mean "no choice" end up selecting the first real row. The list should begin with a blank entry meaning no selection.

FillStructureCombo sizes its array to Table.Rows.Count - 1, so it holds exactly one ComboItem per row. Each item takes its ID from ChampID and its label from ChampLibelle, with DBNull turned into -1 and "". Nothing in the list stands for "nothing chosen", so index 0 is always a real record. Callers that reset a combo with index 0 therefore silently pick that record. I'll make the array one slot larger and put a ComboItem(-1, "") at position 0. Each row then goes to i + 1. I use -1 because the DBNull fallback already uses it as the "no id" value. A null ID row would also read as -1, which is probably acceptable.

Every caller needs a look, probably. Any code that maps the selected index straight onto a table row, or that uses Items.Length as a row count, is now off by one. An empty table now gives a single blank item rather than an empty array. A test should check that element 0 is (-1, "") and that row i appears at index i + 1.